Confirming a price list of type CUSTO with edited costs does not record the result properly. The new cost should be saved, and the margin should be worked out against the product's current selling price, which must stay as it is. Otherwise repricing by cost corrupts the sale data.

For each edited row, the confirm loop computes `margem` as `((precoVenda / precoCusto) - 1) * 100`, or 0 when the cost is not positive. It then builds a `stcItensAlteracao` with entrada, custo, médio, venda, margem, margParam, and `precoCusto` again as the last value. That final `precoCusto` looks like the new-cost slot. Nothing fills the matching selling-price slot, so the constructor probably falls back to a default there. `clsAlteracaoPrecos.Gravar` then writes that default instead of the real sale price. I still need to look at the signature to confirm this.

I will pass `p.precoVenda` explicitly as the next argument. That is a local fix, and it avoids changing the constructor's default, which other callers may rely on. The `Gravar` flags and `EnviarLote` stay as they are. A test should open the list in CUSTO mode, filter to two products, and edit their costs. It should then confirm that each product keeps its sale price, stores the new cost, and gets a margin computed over that sale price.